When the user profile call fails, or no news authors were collected, building a news item's author picture crashes with a null reference. The news list should still render, with each item showing the author initials button instead of a photo.

Right now the author image URL comes from d_userUrls, filtered by newsItem.CreateId, and the code takes the first match's Value. The existing comment already admits the problem: d_userUrls is only assigned when the profile call succeeds. So after a failed call, or when there are no authors, it is null, and calling Where on it throws. The missing-key case is already handled, because FirstOrDefault on a key/value pair sequence yields a default pair whose Value is null. The existing string.IsNullOrEmpty(url) check then falls through to the initials button.

The smallest fix is a null-conditional on d_userUrls. That makes url null in the failure case and sends both situations down the same initials path. I could instead set d_userUrls to an empty collection up front, but other code may depend on its null state, and that still needs a look, so the local guard is less risky. I'll update the comment to match. A test should build a news item with d_userUrls left null and check that it renders the initials button without throwing.